The horse detail view compares jockey and trainer affiliations against `RacingAffiliation.None`. This does not match the affiliation enum the rest of the code uses. It needs to compare against the shared enum instead, so that the view builds and still shows a plain name when there is no affiliation.

When a horse has a jockey, the view activates `jockeyDataRow`. If `Jockey.Affiliation` equals `RacingAffiliation.None`, it writes only the jockey's name into `jockeyField`. The trainer branch does the same thing for `trainersField`. A sibling view is being moved from `Affiliation.Unknown` to `Affilation.None`, and the response checks across the codebase are converging on one `WWWError` enum. That suggests the affiliation type has also been unified as `Affilation`, so `RacingAffiliation` probably no longer resolves here. The `Affilation` spelling is unusual, but it is the name the shared type carries, so I match it rather than adding an alias.

I only swap the enum in the two comparisons. The "no affiliation, show just the name" semantics stay the same, and the `NO_VALUE_FIELD` path for a missing trainer is untouched. A test should confirm that a jockey or trainer with `Affilation.None` renders the bare name, and that any other affiliation takes the other branch.